The canvas size dialog has two separate tests, and each starts the program and builds a fresh 40 by 30 stencil. One checks that growing the canvas keeps the content offset in range. The other checks that pressing OK while the width box still holds invalid text ("ten") shows "Invalid Data Entered.  Please Re-enter." and leaves the document size alone. Running that setup twice for the same dialog adds cost and duplication to the suite. I want both behaviours covered by one test run on a single stencil, with every existing assertion kept.

Right now `CanvasSizePastThreeTimesKeepsTheOffsetInRange` creates a 40 by 30 stencil and draws a red block at the origin. It answers the dialog to grow and centre the canvas, then asserts the centred offset is (40, 30), the size is 130 by 98, and the red pixel has moved to (40, 30). `CanvasSizeOkChecksTheBoxStillBeingTyped` creates its own 40 by 30 stencil. It focuses the width box, types "ten", presses OK through `PerformClick`, captures the message boxes with `TestProgram.Messages`, then cancels. It asserts exactly one invalid-data message and an unchanged size. Both tests open the same dialog from the same starting state, so the second `TestProgram.Run` and `NewStencil` repeat setup for no gain. The background picker tests elsewhere are being folded together the same way.

I'll run the invalid-entry check first, on the stencil the offset test already builds, and let the offset scenario continue on the same document. Going in this order matters. If the invalid entry came after the resize, its "size unchanged" assertion would have to compare against 130 by 98. That would tie it to the other scenario's numbers instead of the plain starting size. Run first, it still compares against 40 by 30, as before.

The main edge case is the cancelled first dialog. It must leave the document untouched, so the rest of the test starts from the same state as before. The red block is drawn before the first dialog, and the dialog is cancelled, so the block should still be at the origin when the resize runs. The later check that the pixel lands at (40, 30) then still means what it did. Each `Answer<CanvasSizeDlg>` also has to pair with one `Click` on `canvasSizeMenuItem`. I'll register the first answer, click, and assert before registering the second, so the handlers can't cross. The old name no longer fits, so the test becomes `CanvasSizeKeepsTheOffsetInRangeAndChecksTheBoxStillBeingTyped`.

The merged test should still pin down that OK pressed with focus in the width box validates that box, which is what Enter does. That validation must raise exactly the one invalid-data message and keep the size at 40 by 30. After that, the resize should still give the centred offset (40, 30), the 130 by 98 size, and the moved red pixel. `CloseAll` stays at the end.